The market code checks for the souvenir case variant with a bare literal 3. That happens in several places: picking which price entry to use, choosing the sprite, recording inventory, and showing case detail. This is hard to read and could drift from the enum. The checks should clearly say "souvenir" and stay tied to the case type definition, with no change in behavior.

In MarketScreen, the affordability check takes the first valid case template by unlock level. It compares MoneyValue against price[currIdx == 3 ? 1 : 0] times the count. So tab index 3 means the souvenir variant, which uses the second price entry. MarketItemUI repeats the same magic 3 in four places: the "_s" sprite, the base price, the negated case id passed to ChangeCaseCount, and the souvenir flag for ShowCaseDetail. Its comments already call the type "Type 3" without naming it.

I'll compare against (int)CaseType.Souvenir everywhere rather than add a separate constant. The enum already names the concept, so both files point at one definition. This only preserves behavior if CaseType.Souvenir's underlying value is 3, and I still need to confirm that in the enum. Both files have to change together so the market screen and item UI keep agreeing. A test should pin down that the souvenir tab still charges price[1] and other tabs charge price[0].